In the settings window, choosing the "SYNCARTIKEL_ALLGEMEIN" entry (general article sync settings) does not bring up the intended settings form in the split container. Selecting that entry should open the general article sync settings form, just as the neighbouring entries open theirs.

In FrmEinstAllgemein, the "SYNCARTIKEL_ALLGEMEIN" case first exits if EinstFormName is already ARTIKELALLGEMEIN, and otherwise calls Open_Form_by_Name_in_Splitcontainer with the form name as a string plus the key "ARTIKELALLGEMEIN". The string it passes is "FrmEinstSyncArtikelAllgemein". Because the form is looked up by name, a string that matches no form class fails only at run time, and probably nothing opens. The form this entry should load is most likely called "FrmEinstSyncArtikAllgemein", so the string has to match that exact class name.

Renaming the class to fit the string would be the other route, but it would touch the designer and every other reference to that class, so correcting the string here is the smaller fix. I still need to check for other places that open this form by the old string and correct those too. A test should click that tree entry and confirm the form opens in the split container and that EinstFormName ends up as ARTIKELALLGEMEIN.